Client-spooled jobs that arrive while the agent is waiting to retry the server are silently dropped and never reach the server, even after it comes back. Fallback-printer releases also behave badly. Every release leaves a listener behind. Two releases running at once can see each other's result, so a job can be reported as released when it was not, or the reverse. Jobs queued during a retry window should be sent on the next attempt. Each fallback release should get the result meant for it, with no listeners piling up over the agent's lifetime.

Today `TryCreateClientSpoolingJobsOnServer` returns at once when `_canTryCreateJobsOnServer` is false. Its summary says the flag comes back on the timer tick or after a successful send, but the job passed in is simply discarded. That is where the loss comes from. The drain already exists, because the timer path reads `_jobsNotOnServerYet` and processes each job. So the direct fix is to write the job back into that channel when a retry is pending and let the tick pick it up. I'd rather do that than add a second holding list, because the channel already is the "not on server yet" queue.

Putting jobs back changes the drain loop. It currently runs `while (Reader.TryRead(...))`. If processing a job can put that same job back while the flag is still false, the loop reads it again at once and spins. I'll take `Reader.Count` at the start and read at most that many jobs. Anything re-queued during the pass then waits for the next drain, and I'll say so in a comment at the loop. I also need to reword the summary of `TryCreateClientSpoolingJobsOnServer` so it describes the re-queue instead of the early return.

The fallback release has two faults that feed each other. `TryReleaseToFallbackPrinterAsync` subscribes to `FbJobReleasedResultEventData` on every call that finds a fallback printer and never unsubscribes. Every earlier closure stays alive, so a later result also sets their `fbJobStatusReleased` and signals the shared `fbAutoResetEvent`. On top of that, the result event does not name its job. With two releases in flight, whichever result arrives first wakes whichever waiter gets the event. Per-job correlation would be the cleaner answer, but the payload carries nothing to match on. So I'll serialise releases with a `SemaphoreSlim(1, 1)` taken with `WaitAsync`. Inside it I reset the event, subscribe, publish and wait. The subscription is held with `using`, which relies on `Subscribe` returning something disposable; that is worth confirming on the event manager. It gets disposed when the try block ends, before the semaphore is released in `finally`, so the next release never sees a stale handler. The subscription still goes in before the publish, so a fast reply is not missed.

The `Reset` has to move inside the lock too. Today it runs before the printer lookup, where another release could still be waiting, and clearing the event there could swallow that release's signal. The lock only covers the branch where a fallback printer is found, and the else path is unchanged. `WaitOne` still blocks the thread while the lock is held. I'm not changing that here, but it means a result that never comes stalls every later fallback release. That needs a follow-up rather than being treated as intended.

Separately, `_logger` is assigned only after the constructor has hooked `ServerInfoChanged` and `TenantIdentityChanged`. If one of those fires during construction, the handler probably logs through a null logger. Assigning `_logger` first in the constructor is cheap and removes that window.

Tests should pin down several things. A job handed to `TryCreateClientSpoolingJobsOnServer` while `_canTryCreateJobsOnServer` is false stays in `_jobsNotOnServerYet` and is sent on the next tick. A drain pass where every job is re-queued ends instead of looping, and it leaves the same number of jobs behind. Two overlapping fallback releases each get the result published for them and do not return together. After several releases, publishing one result triggers only one handler, which shows the subscriptions are being removed.